The balloon script that handles gold and time balloons reaches its own GameObject through a needless `base.` qualifier every time: when renaming, when picking the left or right float animation, and when playing the tap sound and revealing the coin or clock. The other gameplay scripts are being brought into one plain style of reaching their own GameObject, and this file should match them. Behaviour must stay exactly as it is. The gold balloon still floats right or left, taps still play the coin or clock sound, and gold is still saved at once.

Right now `Back_Balloon_clicked` writes `base.gameObject` everywhere it touches its own object. That covers setting the name to "gold_balloon" and triggering "right" or "left" on the Animator, depending on whether `Random.Range(1, 3)` gives 1 or 2. In `OnPress`, guarded by `onetime`, it checks whether the name contains "gold" or "time". It then sets the `UIPlaySound` clip to `coin` or `clock`, enables it, raises the Animator speed to 3, and finds "money_pos" so it can switch on the coin or clock child and "touch_effect". The `base.` adds nothing here. The class derives from MonoBehaviour and declares no `gameObject` member of its own, so `base.gameObject` and `gameObject` resolve to the same inherited property. The qualifier only makes the file read differently from the rest of the codebase.

I'm dropping the qualifier and writing bare `gameObject`. The other scripts being cleaned up in the same sweep settle on that form too, for example `Angry_count`, `Fever_count`, `Danger_time` and `Fever_coin_get_gold`. `Sweat_position` used `this.gameObject` and is moving to the bare form as well. The code also suggests a fuller cleanup: cache the Animator and `UIPlaySound` once instead of calling `GetComponent` repeatedly, or move from `FindChild` to `Find`. I'm leaving both alone. Either one changes how and when lookups happen, and that is outside a pure style pass.

Edge cases are few because semantics don't change. I still need to check that no field or local named `gameObject` exists in this class, because one would shadow the inherited property and change what the bare name binds to. The same check applies to any other class in the sweep. The string tests stay the same. Renaming to "gold_balloon" in the setup still means only the gold branch in `OnPress` can match, since "gold_balloon" does not contain "time". The `PlayerPrefs.SetInt("gold", …)` save path is untouched.

For testing, a play-mode check is enough. Spawning the gold balloon should trigger a direction animation, and tapping it should play the coin clip, speed the Animator up, show the coin and touch effect, and persist gold. A time balloon tapped after its name is set to contain "time" should show the clock. The project should also compile cleanly with no new warnings.